Many small helpers in Module1 use single-letter locals such as d, e and h. The directory-iterator advance loop, DoesDirExist, SgCopyFile, the allocation helpers, the month-length and leap-year checks, the language matchers, IsExistingFile/IsExistingFolder and the swap/exchange helpers all do this. A reader cannot tell what each value holds without tracing it back, which slows review and makes mistakes easy. I want every such local to have a name that says what it holds, such as an error code, file attributes, a byte count, an allocated block, or a day count. Behaviour, signatures and call sites must stay exactly as they are.

These helpers are short and mostly correct, but their locals carry no meaning. In the directory advance loop, d holds the __std_win_error returned by __std_fs_directory_iterator_advance and is returned as soon as it is nonzero. In DoesDirExist, e is the result of GetFileAttributesA, tested against uint.MaxValue and the mask 16, and d is the 0/1 result. In the allocation helpers, e or d is a byte count that decides among AllocateLargeBlock at 4096 and above, a null pointer at zero, and @new otherwise. The allocated pointer is named h or e depending on the function. So the same letter means different things from one function to the next, and that is the real readability problem.

I am choosing a purely local rename, not a restructuring, although the code invites one. The DoesDirExist and MatchesLanguage branches could collapse into single boolean expressions. The three allocation helpers share identical size logic and could call one routine. The leap-year tail could return the comparison directly. Each of those changes control flow, even if only trivially, and mixing them into a naming pass makes review harder. Renaming keeps every expression, cast and comparison identical, so equivalence is obvious from reading.

For names I pick the role, not the type. The advance result becomes error. The attribute word becomes attributes and the result exists. SgCopyFile's flag becomes copied. The swap and exchange temporaries become held or old. Allocation sizes become bytes or count, and pointers become block. The February branch uses days. The two resource strings in AppendDataSubfolder become subfolderName and alternateName. GetUserDefaultLCID's value becomes langId, and the pointer read in FreeIfAllocated becomes vector, since it is cast to std.vector_byte*. The leap-year local only says whether nYear is not a multiple of 100, so notCentury describes what it tests without claiming more. The related ATL helpers elsewhere get the same treatment, with error, hr, hresult, handle and byteLength, so the project reads consistently.

The main risks are collisions and shadowing. Each new name has to be unique within its method and must not clash with a parameter. For example, count in AllocateBytes sits beside the parameter _Count, which differs by case and underscore, so it compiles. In AllocateByteCount only block is introduced. In AllocateCharsIncremented, the new chars local must not collide with anything in that scope. `exists` appears in several methods, but each is its own scope, so that is fine. Any reference I miss will simply fail to compile, which makes the pass self-checking.

Nothing outside these bodies needs to change. Signatures, attributes such as the MarshalAs return annotation, and return types are untouched, so callers are unaffected. The casts through long and ulong stay exactly as written.

Since there is no behaviour change, tests should confirm that nothing moved. DoesDirExist should return 1 for a directory, 0 for a plain file and 0 for a missing path. SgCopyFile should return 0 on failure. The allocation helpers should return null for zero and non-null for sizes on both sides of 4096. The February branch should return 29 only when the leap-year helper says so. MatchesLanguage should need both the primary and sub-language parts to match. Existing tests, if any cover these helpers, should pass unchanged.